Saving settings has two problems. The calendar name template a user edits is never written back to the program settings, so the change is lost. Saving with a proxy enabled but no password entered can fail or overwrite the stored encrypted password. Both should save cleanly.

The save routine copies template properties onto ProgramSettings: ItemTitleTemplate, TimeTemplate, CalendarPrefixTemplate, OccurrenceTemplate, LocationTemplate and others. CalendarNameTemplate is skipped, so whatever the user types there never reaches the settings. The fix is to assign it next to the other template assignments. I should probably confirm that ProgramSettings exposes that property and that it is loaded back into the view model on open.

In the proxy branch, EncryptedPassword is always set from Security.EncryptString(Security.ToSecureString(ProxyPassword)). When ProxyPassword is null, because the password box was never touched, ToSecureString probably throws, or it produces an empty value that replaces the saved one. I'll wrap that assignment in a null check. That leaves the existing encrypted password alone when no new one is given. A null check is better than defaulting to an empty string, because an empty string would wipe the stored password. An empty string is not null, so it still gets encrypted, which allows a deliberate clear. Tests should pin down three things: the calendar name template round-trips through save, a save with a null password keeps the previous EncryptedPassword, and a non-null password is still encrypted and stored.